The shared number-format and table-name constants have short, meaningless names, so every place that formats a balance, total or per-count amount, or builds a date filter, is hard to read and easy to get wrong. Give them names that say what they are for, across every screen and report that uses them, without changing any displayed text or query results.

In MonthlySummaryView, each balance row and both totals (the year figure and the all-time figure from ReportBuilder.SumForCode) are formatted with NumberFormats.bni, and the same suffix string is appended. The name tells a reader nothing about whether this is a currency, plain number or date pattern. The same is true of bna, used for date filter bounds in ReportBuilder, and of blz through bmd, which pick tables out of the data set. I want to rename them by purpose: DefaultNumberFormat for the general amount format, EntryDateFormat for the filter dates, and EntryTable, ItemTable, TagTable, OutputTable and OutputStyleTable for the five table names. I prefer a pure rename to wrapping the calls in a new formatting helper, because the suffix handling is not uniform. The LedgerOverviewControl subtotal deliberately formats without the suffix, and a helper would blur that.

The values behind the constants must stay exactly as they are. Only the identifiers change, so the sign-based image-key logic, the date filter text and the table lookups should all behave the same. Every reference has to move together: this view, TransactionListControl, LedgerOverviewControl, ReportBuilder and probably other users too. The build will catch any I miss. A test should pin down the formatted text of a positive, a negative and a zero balance, plus a date-range filter string, so I can confirm they match what they were before the rename.